When a game is already loaded, pressing A on the title/splash screen opens the main menu. Pressing A again to pick a menu entry should only act on that menu. Today the title screen underneath also sees the new A press and reacts to it as well, so one press triggers both screens. The title screen should ignore A while another screen, such as the main menu it opened, has the focus. Then a second A starts the level through the menu, and exactly one main menu and one level exist afterwards.

The splash screen's Update polls each of the four pads, one per index i, and treats A as newly pressed when pad[i] has it down and oldpad[i] has it up. Because oldpad starts as default states, an A held on the first update also counts as a press. Inside that branch the screen checks ScreenManager.Datos.partidacargada and opens the menu for that controller. None of this looks at otherScreenHasFocus, even though Update receives it. So once the MainMenuScreen is on top, the splash screen keeps reading raw pad state. The next A the player means for the menu is seen twice: the menu handles it, and the splash screen fires its own A branch again. That branch probably adds a duplicate menu or other screen.

The fix I want is the smallest one: add !otherScreenHasFocus to the new-press condition in all four per-pad branches. I keep the pad[i] = GetState(...) reads outside the guard so pad and oldpad stay current while the menu is up. That way, when the title screen gets focus back, an A that was held through the menu is not counted as a fresh press. I could skip the whole loop when another screen has focus, but that would leave oldpad stale. Whether coveredByOtherScreen would be the better signal probably needs a look, but focus matches "the menu owns input". The doc comment should say this too.

A test should sign in player one, set partidacargada, add the splash screen and press A once, then expect a single MainMenuScreen. A second press should give exactly one nivel and still one MainMenuScreen, so the title screen has stayed out of it.